The UI tests reach the main window's jobs by calling private handler methods by name instead of pressing the buttons a user would press. That means they miss wiring errors between buttons and handlers. Their windows are also never disposed during the test, so they are left to finalizers, where Mono's tool strips fail. The tests should drive the window through its real buttons and clean up each test's windows themselves.

Today the test module's Count helper invokes "RunScan" through reflection via Run, and the test classes do the same for "DeleteFromSelectedTab", "RecalculateAllTotals", "OnExportClick2" and others. That skips the button-to-handler wiring and any panel that has to be opened first. So I switch Count to press btnStartCounting. Because the real click shows the statistics popup, Count now asserts grpStatsPopup is visible and closes it with btnCloseStats1. The separate visibility assertion in the job test becomes redundant and can go. Some actions sit on a panel that only one button opens, such as btnOpenReport behind btnExportReport. For those I add a small helper that clicks the opener and then the target, because PerformClick probably does nothing on a control that is hidden. The other reflection calls become direct PerformClick calls on cmdRemoveSelected, cmdRemoveAll, cmdRefreshAmount, cmdRefreshReport, btnExportStats and btnOpenStats.

For cleanup, NewForm records every form it creates. A dispose routine then disposes those forms together with anything still in Application.OpenForms, which catches dialogs or extra windows the program opened itself. It snapshots the forms with ToArray first, because disposing changes OpenForms while it is being walked. Both test classes implement IDisposable and call this routine, so each test releases its windows on the test thread. The tests should still pass with the real buttons and leave no finalizer failures behind.